When the content window of a custom region is shown or hidden, the hosted control jumps to a wrong position and size, because the zero or stale values in that window-position message get copied onto it. Showing or hiding should leave the control's placement alone, while real moves and resizes keep tracking the content window.

In the window-position handling, I read the WindowPos from lParam and unconditionally copy pos.x/pos.y to _control.Location and pos.cx/pos.cy to _control.Size. A plain show or hide arrives with SWP_NOMOVE and SWP_NOSIZE set, which means those fields are meaningless. I still apply them, so the control gets shoved to whatever garbage the message carries. The fix is to honour the flags: only copy the position when SWP_NOMOVE is clear, and only copy the size when SWP_NOSIZE (0x1) is clear. That way a pure move updates just the location, a pure resize updates just the size, and a combined move-and-resize still updates both.

User32 already exposes SWP_NOMOVE. I'm not sure there is a matching SWP_NOSIZE constant, so I use the literal with a comment. I'm also keeping copying while hidden, as the comment describes. A test should send a hide message with both flags set and confirm the control's bounds don't change. It should also send a move-only message and confirm the size is preserved.